The call-center query model exposes the list behind the leaving-report Excel export under a misspelled name, `LeaveingReportIlist`. It sits beside the correctly spelled `LeavingReportModel` and `LeavingReportList`, so it is easy to mistype and hard to find. I want the property to be spelled consistently with its siblings and every caller updated to match. The export must keep producing the same spreadsheet: same rows, same row count in the table header.

`CallCenterQModel` declares `LeaveingReportIlist` as a `List<CcLeavingReportModel>` and initialises it in its constructor. The export action in this controller fills that list from `_service.GetListForExcel`. It then reads `Count` to build the `ExpandedRowCount` attribute of the `<Table>` start tag, checks the list for null, and loops over it to write the `<Row>` elements. The name carries two errors: "Leaveing" has an extra letter, and "Ilist" has the wrong casing. Neither matches `LeavingReportList` next to it. I rename the property to `LeavingReportIList`, which keeps the "IList" suffix that tells it apart from the paged list rather than merging the two.

I am doing a plain rename and not keeping the old name as an alias. Two names for one list would only spread the confusion. The declaration and the constructor initialiser change together, and so do the four uses in this controller: the initialiser, the `Count` in `tableStart`, the null check and the `foreach`. Other controllers, Razor views or services may still reference the old name, probably in the call-center views. Views are not checked at build time, so I need to search the project for `LeaveingReportIlist` before I finish. A test should build the export with a few records and confirm that `ExpandedRowCount` equals three plus the record count and that each record produces one row.